The Rds interop namespace declares DictionaryCursorOptions and DictionaryGetDataOptions twice: once as attributed flags enums with the dco/dgdo members, and once in another file with type library GUIDs and the dcuo/dgdo edit-mode members. Two declarations of the same type in one namespace do not compile. There should be a single declaration of each enum. It must keep every member name and value that callers use, keep the Flags marking, and carry the GUIDs that match the native type library.

Right now this file declares DictionaryCursorOptions with dcoNone and dcoAppendSD, and DictionaryGetDataOptions with dgdoNone, dgdoNotFilterByRevision and dgdoAppendSD. Both are marked Flags and carry a CA1027 suppression. The other file in the same namespace declares both enums again. Its copies carry Guid attributes (ACE4614D… for the cursor options, ACE4614C… for get-data) and the members dcuoNone/dcuoEdit and dgdoEdit, dgdoExisting, dgdoEditExisting, dgdoCreate, dgdoByIdentity, dgdoTemporary. C# rejects the duplicate type names, so one home has to go.

I keep this file as the home because it already has the Flags attribute, the suppression and the doc comments on the existing members. From the other file I delete the two enums and move in their GUIDs, their members and their comments, including the note that the GUID is the type library identity. Merging the other way would work too, but it would mean re-adding Flags there. The GUID values must move over unchanged, or matching against the native library breaks.

The merged enums contain aliases. dcoNone and dcuoNone are both 0. dgdoNotFilterByRevision and dgdoEdit are both 1. dgdoAppendSD and dgdoExisting are both 2. C# accepts this, but ToString and the debugger will show only one of the names for a shared value. So code that compares names instead of values needs a look. Other code that uses these enums, such as IMetaDictionaryLookup.Open, should also be checked so it still binds to the one remaining type. A test should check the numeric values that the comments promise: dgdoEditExisting is 3, dgdoCreate | dgdoTemporary is 40, and 8, 16 and 32 are single bits. It should also check that each enum carries its expected Guid and Flags attributes.